The method that builds a qualified type path from a dot-separated property path is hard to read. Its locals have meaningless names such as path1, strArray, num, str and flag, and a one-use temporary clutters the loop. Clean it up so the intent is readable for future maintenance. The output string must stay exactly the same for every input.

The loop splits the path on '.' and walks each segment. For each one it looks up a PropertyDescriptor through data.GetItemProperties on the one accessor from the previous segment, then feeds that descriptor back in as the next accessor array. For every segment but the last it appends the item type's name with any "Proxy" suffix removed. For the last segment it appends the segment text itself. It adds a trailing '.' after every segment except the last, and after the last only when that property is a class other than String. None of that is wrong. The trouble is that names like path1 and flag hide what each value means. I will rename them to accessors, parts, index, part and appendSeparator, and inline the descriptor collection, which is used only once.

I will also rewrite !(propertyType.Name == "String") as propertyType.Name != "String", which is the same comparison for strings. The separator rule, the ++index placement, the null check on descriptor and the Proxy stripping all stay as they are. Existing output tests should pass unchanged. The cases worth pinning are a single segment, a nested path, and a final property of type String compared with a final property of a class type.